Doc comments in the set-list utilities call a part of GroupControl "GroupControl.4". That number means nothing to a reader and gives no pointer to the code it describes. The comments should name that part in a way readers can recognise and look up, as the related comments elsewhere do.

Two comments in this file refer to "GroupControl.4". One is the summary on CustomTypeManager, about the group list that sees one CustomType per set list. The other is the summary on CsvReaderService, about the header that GroupControl exports: Setlist, Title, Artist, Song Key, Tempo, Section List. A numeric suffix like ".4" does not say which part of GroupControl is meant, and searching for it finds nothing useful. The same style shows up in the model summary and in the DatabaseManager comments (".2", ".4"). Those are being renamed to Reads and LinksNotesAndBackups, so this file should follow the same naming.

I'll write "GroupControl (GroupControl.GroupList)" where the sentence needs the control to stay readable, and "GroupControl.GroupList" where it is used as a plain name. The model file uses the same wording, so the two summaries stay consistent. This is a comment-only change, so no behaviour changes and there is nothing for a test to pin down. I still need to check that GroupList really is what that part is called, and to search the project for any other leftover "GroupControl.4" references.